The File app gives no way to point its update checks at a different server. Its appcast and update-check addresses are fixed when the program is built. The Writer app already lets a settings file placed beside the program override its web addresses. The File app should work the same way: an optional File.UI.appsettings.json next to the program should be able to set those update addresses. When the file is absent, the built-in values should stay.

Today WriterApp has a public static LoadUrlSettings. It deserializes the output of CheckJson.LoadConfigFile(false, "Writer.UI") into a dictionary of dictionaries keyed by class name. For each of ConstDefine and ConstDefineChecker it writes every matching property that has a setter. Any exception during deserialization makes it return quietly. Nothing in this routine is specific to Writer except the assembly name and the two types. The File app needs the same behaviour for SettingDefine, whose UrlAppCast and UrlCheckUpdate have only getters at present. I could copy the method into File's App, but then two copies would drift apart.

Instead I'll move it into CheckJson as LoadStaticSettings(assemblyName, params Type[] types), since CheckJson already owns LoadConfigFile. I'll mark the settings variable nullable and add a null-forgiving operator on values so the nullable analysis stays quiet. WriterApp then calls it with "Writer.UI" and its two types, which lets the System.Text.Json import go. File's App calls it with "File.UI" and SettingDefine before it builds the main window. The two URL properties there need public setters, or the CanWrite check would skip them. I'll also update their doc comment: it says they are built once from ProductName, and it should now mention the file. Edge cases keep their current handling: a missing or malformed file leaves the defaults, unknown keys and read-only properties are ignored, and only string values are supported. A test could write a settings file and check that a listed property changes while an unlisted one keeps its default.